Three problems in the channel editor and port menu need fixing. First, when a user picks a frequency preset for a channel in the grid, the receive and transmit frequency cells get the raw table value instead of text in the grid's usual frequency format. That channel is then not written to the radio with its proper frequency. Second, after 新建 a row keeps its preset but has a blank 信令 cell, and just entering and leaving that cell should change nothing. Third, under Mono, opening the COM list and picking a port does not refresh the list or update the chosen port.

In the grid's cell-edit handler, the preset column looks up freqname and assigns ChannelFreqTbl(freqname - 1) directly to Column接收频率 and Column发射频率. Frequencies typed by hand arrive as text, and the write path probably expects that zero-padded form with five decimals. A bare table value's default text does not have that shape, so the encoding for the radio comes out wrong. I could make the writer accept any numeric text, but the grid is what the user sees and the other paths feed the writer. So the fix belongs at the point of assignment: format the value with "{0:000.00000}" into both cells, and everything downstream sees the same form it gets from typed input.

For Column信令, freqname comes from Column信令.Items.IndexOf of the cell value. A blank cell is not in the list, so IndexOf gives -1. The current test checks only freqname = 0, so -1 falls through to the `freqname < 39` branch. By the existing comment, that branch maps items 1 to 38 onto CTCSSTBL(0) to CTCSSTBL(37), so -1 would reach for CTCSSTBL(-2). That is out of range and probably throws or disturbs the row. Widening the first test to `freqname <= 0` treats a value that is not in the list like item 0: the cell's text, blank here, is copied to both tone columns. I will update the comment to say so.

For the port menu, COMToolStripMenuItem_Click rebuilds the port list and COMToolStripMenuItem_LostFocus applies the chosen name to ToolStripStatusLabel端口 and the port. Under Mono those two events evidently do not fire the way a user's open, pick and close sequence needs. Rather than add separate handlers, I will attach the existing subs to more events. The refresh sub also handles DropDown, and the apply sub also handles TextChanged. Refreshing on every drop-down is cheap, and applying on each text change reuses the existing fallback to COM1 for an empty or invalid name.

Tests should pin down all three. The first types "3" into the preset column of row 3, writes to a blank radio image, and checks that the bytes at that channel's offset hold the expected frequency with no error message shown. The second runs 新建, enters and leaves the 信令 cell of row 4 in edit mode, and asserts the whole row is unchanged with the preset still "3". The port helper in the serial tests should drive the combo by setting DroppedDown rather than calling PerformClick and OnLostFocus. For the first test, the grid typing helper has to become Friend so the serial tests can reuse it.